The binary writer's big-endian mode skips the byte reversal whenever the value is zero, across its 4-, 8- and 16-byte writes. All values should get the same byte-order treatment, so big-endian output is consistent and not dependent on what is being written.

Three write paths in this writer fill `buffer` little-endian: 4 bytes, 8 bytes, and 16 bytes where the last slots come from `num4`. Each then calls `Array.Reverse` only when `bigEndian && value != 0`. The zero check is a shortcut and probably rests on the idea that zero looks the same in either order. That holds for plain integers. For the paths that take `value` apart into `num`/`num4` it may not: the buffer is built from those parts, not from `value` directly. If the 16-byte path is a decimal, a zero can still have non-zero flag or scale bytes, and those land in the wrong place when the reversal is skipped.

So I'll drop the `value != 0` guard and reverse whenever `bigEndian` is set. That is simpler and correct for every input. Keeping a tighter zero test on the raw bytes would only save a cheap reverse. Tests should check big-endian bytes for a zero with non-zero scale or sign (for example 0.00m or -0m), for plain zero, and for ordinary non-zero values in each width.